In the Curve class, several methods use throwaway local names such as temp and tmp for values that carry real meaning: the level held at 0 Hz, the clone being returned, a raw value stored in tenths, and the working curves built for a set of frequencies. Anyone reading these methods has to trace each variable back to learn what it holds. The locals should have names that say what they contain, so the code can be understood at a glance. Behaviour must stay exactly as it is, since curve values feed fitting calculations.

The curve code works, but its local names hide intent. In the frequency-set conversion, temp holds precalc[0] while the 0 Hz entry is removed, the remaining points are converted by SpectralConverter.ConvertFrequencySet, and the entry is re-added. Clone builds a new Curve and returns it through a variable called temp. The ordering loop reads a raw value, skips it if it equals -999.0, and otherwise divides it by 10 before calling SetByIndex, which means the stored number is in tenths. GetValuesForFrequencySetInterpolated and GetValuesInFrequencySet each build a new Curve over the requested frequencies, copy in whatever levels exist, and return its values. Both call that working curve temp, even though only the first one fills gaps with NO_DATA and then calls InterpolateMissingUsingLog10.

I will rename rather than restructure. I could inline the variable in Clone or fold the two frequency-set methods into a shared helper. But either of those changes shape, and the goal here is readability with zero behavioural risk. The new names are zeroHzLevel, clone, valueInTenths, interpolatedCurve and frequencySetCurve. Each says what the variable holds, and the two frequency-set methods now read differently, which makes their one real difference easier to spot. The existing comment about precalc being re-sorted after 0 is re-added stays as it is and is still accurate. The misspelled loop variable freqency is outside what I mean to touch, so I leave it.

Nothing else in this file has to move. Each rename is local to its method, and none of these is a field or a parameter, so callers are unaffected. The same kind of renaming is being done in other places in the codebase, such as the dB-to-linear summing loop and the parameter-change parsing, but those are independent. Edge cases are only about staying faithful. The -999.0 comparison and the division by 10 must stay exactly as they are. The 0 Hz level must be restored under the same key. The NO_DATA fill must happen only in the interpolating method.

Tests should pin down current behaviour. A curve with a 0 Hz point should keep that level after conversion. Clone should return an equal but separate Curve. Entries of -999.0 in the tenths input should leave the matching index untouched, while other values should be divided by ten. For the two frequency-set methods, a test should request frequencies missing from the source and show that only the interpolated variant fills them.